The play editor tests only exercise PowerPoint. The Visio side is untested, so the scenario where a user loads a drawings library and puts one of its drawings onto the open page has no coverage. That scenario is a page of a saved Visio document, offered as a library item. A regression in the Visio controller, its export service or its configuration service would go unnoticed. I want a test that runs this flow end to end against real Visio. It should register services the way the add-in's Startup does for Visio, and check that the item and its shapes land on the active page.

Today the test class has a single `Start(Application app)` helper, and it is hard-wired to PowerPoint. It creates the add-in environment through reflection on `MileNor.Playbook.Addin.AddInEnvironment`, registers an `ExportPowerPointService` and a `PlayEditorConfigurationService`, and sets the office type to "ppt". It then deletes the settings file, loads `MileNor.PlayEditor.Settings`, registers the settings and initializes the registry. Last, it builds a `PowerPointPlayEditorController` and registers it. Its parameter is typed as the PowerPoint `Application`, so a Visio application cannot go through it, even though most of its body has nothing to do with the host.

The gap is that the Visio path has no test. To cover it, I need the same registration sequence with three things swapped: the export service, the configuration service and the office type string. Copying the whole block into a Visio test would be the quickest route. But the order of steps matters: settings file removed before load, settings registered before `Initialize`. If one copy changes and the other doesn't, the two tests would quietly drift apart. So I'll pull the host-neutral part out into a `Register` helper. It takes the app as `object`, since the environment is created through `Activator.CreateInstance`, and the export and configuration services as their interfaces. `Start` then becomes a one-line call to it plus the PowerPoint controller. That way the existing PowerPoint tests behave exactly as before.

I'll keep controller construction outside the helper. The controllers take different application types, and the Visio test needs to build `VisioPlayEditorController` itself. `ServiceRegistry.Add(export)` and `Add(configuration)` now rely on generic inference from the static parameter types `IExportService` and `IConfigurationService`. The registrations therefore still go in under the interfaces rather than the concrete classes, which is the same as before.

For the Visio test, I'll first build a source document on STA. It gets a page named "Trips" with a rectangle whose text is "QB", and it is saved as `Formations.vsdx` into a unique temp folder, then closed. Closing matters because the library presumably has to open the file itself. I'll also add a fresh blank document to act as the playbook, so `ActivePage` is where the drawing should land. I expect a `JALRITECLibrary` over the folder, loaded as "DrawingLibrary", to yield exactly one library with exactly one item. `Single()` pins both counts. The item is added with an `ItemStyling` built from the registered settings and `GetLibrarySettings`, just as the PowerPoint tests do.

The assertions should pin two things. The item's name comes from the source page name ("Trips"), and after adding it the active page holds a shape whose text is "QB". I use `Contains` rather than an exact shape count, because Visio may wrap the inserted drawing in a group or add extra shapes. The test also unloads the library, and the `finally` block deletes the settings file and the temp root, so no state leaks into the PowerPoint tests that share the static `ServiceRegistry`. Whether the Visio application instance needs an explicit quit to avoid leaving a process behind is something I still need to check against how `OnSta` and the existing tests handle PowerPoint.